Dashboard tiles that count or sum Salesforce records for today, this week, this month or this year use the wrong window outside UTC. The local period boundaries are sent as if they were UTC, so records near the edges are miscounted. The boundaries should mean the user's local day, week, month and year.

This Query getter formats the month bounds with "yyyy-MM-ddTHH:mm:ss.fffZ". In .NET custom formats, Z is not a specifier. It is copied as a literal, so a local midnight is labelled as UTC midnight, and Salesforce moves the whole window by the local offset. Changing the suffix to zzz writes the real offset, for example +02:00, and SOQL datetime literals accept that. It keeps the local period boundaries. The other option would be converting the bounds to UTC before formatting, but that means changing DateHelper. Switching the format string is a smaller change, and every tile uses the same pattern.

I still need to confirm that DateHelper builds local DateTime values. zzz always prints the machine's local offset, even for a UTC-kind value. I also need to check how the query reaches Salesforce, because a literal + may need URL-encoding.

The same edit applies to every tile: day, week, month and year bounds, Lead, Opportunity and Quote. Comments that mention a Z suffix need updating too.

A test should pin down that a formatted month start ends in a signed hh:mm offset, not Z, and that it matches the local offset on that date, including across a DST change.